The report tests cover only some of the plug-in's reports. The operation list, the event log, the card-state statistic, the card-usage-by-count report and the visits report have no coverage, so a regression in their filters, paging or aggregation would go unnoticed. I want tests that drive each of these reports the way a user does: set the filters, press refresh, and check the rows against the shared test data. That data also needs a card that has been sold but not yet activated, so the state statistic has something other than active cards to count.

Today the report fixture builds two groups, two organizations with one client each, two cards, a top-up service and a pass service, then runs operations on both cards. Both cards are created as `ActivityStatus.Active`, because `NewCard` hard-codes that status. The `Refresh<T>` helper hosts a report control in a form, runs the caller's filter setup, clicks a button named "buttonRefreshData" and reads every row from the main view of a grid named "gridCtrlMain". That fits the reports already covered. It does not fit the ones I now want to test.

The untested reports differ in three ways. The operation list uses a different refresh button ("buttonDataRefresh") and grid ("gridCtrlOperations"), and the event log a different grid ("gridCtrlEvents"). The event log also pages, so a single read right after refresh can't check the second page. The visits report shows hourly columns that aren't properties of the row objects, so I have to read them from the rendered cells while the form is still open. So I'll give `Refresh` optional button and grid names, defaulting to the current ones so existing callers stay untouched. I'll also add an optional `then` callback that runs before the form closes, and move the row reading into its own `Rows<T>` helper that the callback can call again after paging. I prefer this to writing a separate hosting routine per report, because the form setup, the message-box guard and the DoEvents pumping should stay in one place.

For the state statistic, two active cards would only ever exercise the Active column. I'll pass the activity into `NewCard` and make card 2 `Inactive`. Then group A should show one sold and one active, and group B one sold and one not activated, with zero blocked in both. All of that falls in the current month, which the row's Date should reflect as the first of the month. I have to check that no existing test relies on card 2 being active; the passes and top-up on card 2 presumably still go through. The operation-list and event-log expectations in the new tests already assume they do.

The other tests pin down the following. The operation list should show the six operations of the two services, with source organization, destination card and value, all in normal status. I compare them as ordinally sorted strings, since the server's order isn't the point there. The event log should, after checking only the OPERATION_EXECUTED type with a page size of 4, show a newest-first first page. Then the navigator's forward custom button should load the rest, and the back button should become enabled. I set the page size back to 100 afterwards. Usage-by-count for passes should give group A one card used once and group B one card used twice. The visits report, with the pass as "came" and an unused "leave" code, should give one row for today with three visits. Summing the hourly "visits" cells should give 3, and the peak of "presents" should be 2.

Other tests write to the same server, so every assertion except the event log's filters by the fixture's suffixed names, service names or group names. The visits report expects exactly one row, which relies on the group filter limiting it to the fixture's groups. Reading the event log's navigator through its hosting panel and button tags depends on how the grid is rendered in this test environment. That is fragile, but it is the only way to press the custom button the way a user would.

Because the visits row type isn't something I want to reference, I'll read Date and VisitsTotal through `TypeDescriptor`. That needs System.ComponentModel, and I also need the report namespace and the grid column type for the new code.